In the battle-result code, local variables carry meaningless numbered names such as group2, and in the block grouping code dic1 and dic2. This makes the logic hard to follow and easy to misread. Rename them to descriptive names without changing behaviour.

The method that finds the controlled group's rank keeps the result's group list in a local called group2. That list is either _result.groups or an empty list when groups is null. The method loops over it, compares each entry's uid with _groupCtrlInCtrlUid, and records bei as i + 1 along with the matching group. The name group2 sits right next to a local called group, which reads as if they were related items rather than a list and an element. Renaming it to groups states what it holds. The elsewhere-built nested dictionaries get the same treatment, becoming blocksByType and blocksByGroup.

This is a pure rename. The null fallback, the loop bounds and the comparison stay exactly as they are. The assignment group = _result.groups[i] still indexes _result.groups directly rather than the local. I leave that as it is, since changing it is outside a naming cleanup. No new tests are needed beyond confirming the build and existing behaviour are unchanged.